The requisition form's code is hard to follow because it works through a layer of short, meaningless method names. Designer event wiring, toolbar logic and error paths call names like admp, adms, admr or adju, each of which only forwards to a real method such as lookTermType_EditValueChanged, FrmInventoryReq_Paint or abortTransaction. Comments explain behaviour in terms of those short names as well. Anyone reading or debugging the form has to translate every call by hand. The form should call and describe its methods by their real names, and its behaviour should stay exactly the same.

This piece of the form declares one-line forwarders whose names carry no meaning. admj returns ValidateSerialQuantities(). admq calls LoadLookDepartData(). adml, admm, admn and admo pass their arguments to ch_Wholesale_CheckedChanged, gridView1_HiddenEditor, gridView1_ShowingEditor and gridView1_LostFocus. admp, admr and adms forward to lookTermType_EditValueChanged, lookVendorCode_Validating and FrmInventoryReq_Paint. CatatError and ShowErrorMessage go through adju, which is probably just another forwarder, to abortTransaction. The comments describe the GL posting, the refresh flag and the vendor combo using these names too, plus ones like adik, adil and adim, so reading any path means hopping through an extra layer.

None of these wrappers adds logic: each one passes its arguments straight through. That means the real methods can be called directly. I want to remove the forwarders and rename them at the call sites. The other option is to leave the wrappers and only fix the comments, but the designer wiring would still point at admp, adms and admr, and the confusion would stay. Renaming the wrappers to readable names would leave two names for the same method. Deleting them is the cleaner fix.

Several other places have to change with this. The designer must wire ades.Click, adfh.EditValueChanged and adez.Validated to the real handlers, and the routine the designer calls adfz should become InitializeComponent. The forwarder file that held InitializeComponent and the adg… and adh… wrappers loses them too. Toolbar code such as the adgx and adhg calls must use NewRecord and ShowRecordCount. Callers of admj and admq, and the definition of adju, still need a look, along with wherever the designer used adml through admo. The old comment calls those four the designer's handlers and claims nothing wired the .GridEvents handlers they forward to, which I want to confirm before dropping them.

For the direct wiring, the handler signatures matter. A wrapper compiled against a specific delegate, so each real handler already accepts that delegate's argument types, either exactly or as a base type such as EventArgs. C# method-group conversion allows that contravariance, so wiring EditValueChanged or Validated straight to the real handler compiles. admm took ClosedEventArgs and forwarded it, so gridView1_HiddenEditor accepts it as well. admj's bool return has to reach its callers unchanged.

The comments get rewritten around real names: abortTransaction clears acxc, rolls back and shows the message; LoadLookDepartData clears the refresh flag; lookTermType_EditValueChanged is the button beside the currency; FrmInventoryReq_Paint is the check editor of the Component column. References to adik, adil and adim are dropped rather than renamed, because I don't want to guess what they are.

What the tests should pin down: the project builds with no forwarder left. Each wired control still runs the same handler: Validated on the vendor combo, Click on the currency button, EditValueChanged on the Component check editor, and the grid's PopupMenuShowing. A failed guarded write in the Fifo or Ledger steps still ends in abortTransaction, with acxc cleared and the transaction rolled back. Toolbar moves still start a new record before changing position.